Several COM-facing async Begin methods take a callback from script or COM callers, and passing no callback breaks things. Examples are BeginWriteBodyContents and BeginWriteMessage on the message wrapper, plus similar methods elsewhere in the wrappers. The call itself returns a wrapped IAsyncResult normally. When the underlying operation completes, though, the adapter calls the callback unconditionally and throws inside the framework's completion path. A null callback is legal in the .NET async pattern, since callers may poll or call End directly. These wrappers should accept it the same way and simply skip the notification.

Right now each Begin method in this message wrapper passes a lambda to the framework. The lambda wraps the raw IAsyncResult with Wrap<IAsyncResult>() and then calls callback(...) directly. The state is unwrapped with UnwrapObject() before it goes down, and the returned framework result is wrapped for the COM caller. Both overloads of BeginWriteBodyContents do this, and so do both overloads of BeginWriteMessage. None of them checks callback. A caller that passes null sees no error at the call site. The NullReferenceException only appears later, when the operation completes. It is raised from whatever thread completes the operation, which is much harder to diagnose than an argument error.

I could reject null up front with an ArgumentNullException. That would still break the ordinary pattern of Begin, then End without a completion notification, which the framework itself allows. I could also pass null through to the framework when callback is null. But every site builds its adapter lambda inline, so keeping the lambda and using callback?.Invoke(...) is the smallest consistent change. The wrapping of the result and the unwrapping of state stay exactly as they are.

The same shape recurs across the other wrappers: the stream upgrade acceptor, the stream body writer, the correlation callback property, the operation invoker, the HTTP handler and listener request, and the generic typed async result. Each one should get the same treatment so behaviour is uniform. A few of them carry comments saying the callback must be non-null, or that a null callback throws on completion. Those comments become stale and should probably be revised, which still needs a look. The wrapper returned from Begin is unchanged, so EndWriteBodyContents and EndWriteMessage still receive the same wrapper type and unwrap it as before.

A test should call each Begin overload with a null callback and let the operation complete. It should then call the matching End with the returned wrapper and assert that nothing throws and the result is correct. A second test should confirm that a non-null callback still fires once with a wrapped IAsyncResult whose AsyncState matches the caller's state.